Watching a rewarded video to unlock a skin or background gives the reward even if the player closes the ad early, or if no ad shows at all. The unlock and selection should happen only once the video has actually been watched to completion.

Right now SetWatchRV and BgSetWatchRV call JavaInf.ShowVideoAd("VIDEO_AD_1"), log, and then straight away call button.Unlock() and Set/BgSet. Nothing waits for the ad or checks how it ended, so the reward is granted on the spot. I want to route this through VoodooSauce.ShowRewardedVideo, which takes a callback with a success flag. I'll move the unlock and selection inside that callback and run them only when success is true. A failed or early-closed video should then leave the button locked and the current skin or background unchanged. The debug log can stay where it is, before the ad is requested.

The test should pin down both outcomes. With VoodooSauce.closesNextVideoEarlyForTest set, clicking SetWatchRV on Skin4 should report "closed early". Skin4 should still be locked and Main.skin should still be 0. A second click should report "rewarded video watched", set Main.skin to 3, and unlock the button. The background path changes the same way and probably needs similar coverage. I should also check whether other JavaInf.ShowVideoAd callers need the same fix.